A pizza placed in the oven with no toppings never gets baked: its base keeps the raw sprite, while a topped pizza switches to the baked base. Every pizza that the shovel bakes should end up showing the baked base, toppings or not, and the oven test should cover both the topped and the untopped pizza so this does not come back.

In OvenManager the baking code loops over the pie's children. For each one it disables that child's SpriteRenderer and activates the child's own first child. It also assigns BackedPizzaBAse to the pie's sprite, but only inside that loop. A comment there presents this as deliberate, so that an untopped pizza keeps its raw base. With zero children the loop body never runs and the base is never swapped. I want the assignment after the loop instead, so it happens exactly once and does not depend on how many toppings there are.

For the test, I turn ThePlacedPizzaGoesToTheOvenWhereTheShovelBakesIt into a theory over a `topped` flag. When it is false, the topping object is created without the pie as its parent, so the pie has no children. The baked object still hangs under the topping. After baking, the test should check three things. The topping's renderer stays enabled exactly when the pizza is untopped. The baked object becomes active exactly when it is topped. The pie's sprite is BackedPizzaBAse in both cases, which is the assertion that catches this bug. The later steps of the test, such as the level-complete check, stay the same for both variants.